The armor damage multipliers for each attack attribute (Crush, Magic, Blow, Slash, Thrust) carry explicit numeric casts that the compiler already does on its own. This clutters the damage code. I want it tidied so it reads cleanly, and armor damage results must stay exactly the same.

Today the status logic scales `armorDamage` by the matching `Parameter` resistance field for each attack attribute. Every multiplication casts that field to `double` first. `armorDamage` is probably a `double`, because the neighbouring `bodyComboDamage` is declared `double`. If so, the compound `*=` already widens an int or float operand to double, so the cast adds nothing. I am dropping the casts rather than changing the field or local types. Changing a type could alter precision or rounding. Dropping a cast the language applies anyway cannot.

The same cleanup runs through several other monster and NPC classes. There I need to make sure each removed cast is really redundant. In particular, integer division must still happen where it is intended, and float division where a literal like `100f` supplies it. Before I commit, I still need to check the actual types of the `Parameter` resistance fields. A test should give each of the five attributes non-trivial multipliers and confirm that the resulting armor damage is identical to the current values.